The touch-scrolling code in the RTF document viewer control keeps its touch positions in two fields named `downpp` and `tempp`. The names are cryptic, and anyone reading the scroll logic has to work out which one is the initial touch-down and which is the current touch. Rename them descriptively so the touch handlers are easier to follow and maintain, with no change in behaviour.

The ShowDocRtf control tracks a touch gesture with two TouchPoint fields. In the TouchDown handler, both are set from `e.GetTouchPoint` on the rich text box. In TouchMove, while `IsPressed` is true, `tempp` is refreshed and its `Bounds.Y` is compared with that of `downpp`. A negative difference takes one branch, which only acts when `VerticalOffset` is not 0. A positive difference takes the other, which adds 50 to `tmp` unless `IsVerticalScrollBarAtButtom` is set. Because the names `downpp` and `tempp` do not say which is the anchor and which is the moving point, the direction logic is hard to check at a glance. I'll rename them to `touchDownPoint` and `touchPoint`. Those names match the roles the handlers give them.

This is purely a rename. Every comparison, the `< 0` and `> 0` branches, and the offset arithmetic stay exactly as they are. I'm leaving `tmp`, `IsPressed` and the misspelled `IsVerticalScrollBarAtButtom` alone to keep the change narrow. The fields are private, so the only risk is a leftover reference elsewhere in this class, probably in other handlers such as TouchUp. I still need to search the file for those, and the compiler will flag any I miss. No new test is needed beyond confirming that the build succeeds and that touch scrolling behaves as before.